Two hook-related faults in the UI controls cause trouble. Subclassed windows never get proper destroy handling, because the destroy message is swallowed before it reaches their original window procedure. The keyboard hook is installed with the wrong callback, so keyboard events go to the shell handler instead of the keyboard handler. Both should reach their intended handlers.

The subclassing window procedure already rewrites WM_NCACTIVATE so that wparam is 1, and then forwards to originalWndProc through NUser32.CallWindowProc. Before that forward, it returns 0 for WM_DESTROY, so the original procedure never sees the destroy message. That probably skips the cleanup the window relies on. I'll drop that early return so WM_DESTROY is forwarded like every other message. I am not swapping the 0 for some other return value, because the fault is the dropped call itself. I still need to check whether anything elsewhere depends on WM_DESTROY being suppressed. I also need to check whether the subclass tears itself down on destroy, since forwarding now lets the original procedure run to completion.

Separately, the keyboard hook install passes m_ShellHandler to SetWindowsHookEx with WH_KEYBOARD. The result is that keyboard events run through the shell callback. The fix is to pass m_KeyboardHandler instead. The guard against installing twice, the setting of installedHooks, and the thread id all stay as they are. A test should check two things. First, a subclassed window's original procedure receives WM_DESTROY. Second, a key press after installing the keyboard hook reaches the keyboard handler and not the shell one.